The test harness can only start the game from a fresh state and drive it by typed console commands. That is not enough for testing chess rules such as castling, en passant, king safety and move targets. Tests need a few things they lack today. They need to open the play scene already at a given position, built from a list of "from to" moves. They need to wait in game time until some condition holds, and fail if it never does. They also need to see what the game logged while it ran.

Right now the Play constructor adds "--data" and a temp directory to the arguments and calls Host.Program.Start. Only after that does it build the Host.Console over the output writer. There is no way to put a file into the data directory before the game starts. Reaching a position therefore means tapping every move by hand. I want a factory that creates the temp directory and writes LastChess.txt from the moves, turning " / " separators into newlines. It then starts with "--scene" "2" and "--load" so the board replays that record. To do this I need to split construction from start-up. A private constructor creates the console and subscribes to Debug.logged. A private Begin method does what the old constructor body did. The public params constructor chains to the private one and then calls Begin. This keeps existing callers working.

Moving the console creation to before Program.Start changes the order for every test. That probably does no harm, but it deserves a look. For logs, I keep a StringBuilder that takes each Debug.logged line, and I expose it as Log. Dispose has to unsubscribe before Engine.Reset. Otherwise a later test's Play would feed lines into a dead instance.

For waiting, Until steps Engine.Frame, adds Time.frameStep each step, and asserts that t stays under the limit. It checks the condition first, so a condition that already holds costs no frames. The new classic-rule tests will show whether a replayed record reaches the expected turnCount and targets. Tap also needs one more frame so the game actually reads the click.